The script tests only check the T-SQL scripts stored in the program's own resources. But ZakladanieTabeliPomocniczych also installs scripts from the licence library and the profile library, and none of those are tested. If one of them puts two procedures or functions in the same batch, or puts a CREATE anywhere but at the start of a batch, installation can fail against the database and nothing warns us beforehand. The batch-structure test should cover every script the program installs, whichever resources it comes from.

The test class has one resource manager, Zasoby, bound to i_ZamDDNexo_v4.Properties.Resources, and a flat string array, Skrypty, holding ten script names from it. The helper Paczki looks a name up in Zasoby and splits the text with Instalator.PodzielNaPaczki. It strips line comments from each batch with BezKomentarzy. Skrypty_KazdaProceduraIFunkcjaWeWlasnejPaczce walks those names and checks two things for each. The script must yield at least one batch. Each batch must contain no CREATE (OR ALTER) PROCEDURE/FUNCTION at all, or exactly one, and in that case the batch must start with CREATE.

The gap is that the installer does not take its scripts only from the program's resources. The licence tables and procedures (___i_sys_Licencje_, ___i_sys_Licencja_Zmien_, ___i_sys_Licencja_Daj_) live in DlaNexo_WPF's resources. The profile scripts (__i_ZamDD_Profile, __i_ZamDD_Profile_Zapisz, __i_ZamDD_Profile_Usun) live in i_ZamDD_WPF's resources. They go through the same splitting, so they are exposed to the same batch rule, but the test never reads them. Since each name only exists in one resource set, a flat list of names is no longer enough. Each name has to travel with the manager that owns it.

I'll turn Skrypty into an array of (ResourceManager, string[]) pairs, one per resource set. The existing ten names stay under Zasoby, and the two library managers are reached through their generated Properties.Resources.ResourceManager. I considered keeping a flat name list and having Paczki try each manager in turn until GetString returns something. That would hide which library a script belongs to, and it would quietly pick the wrong one if two sets ever used the same name. Explicit pairing keeps ownership visible in the test data. Paczki gains an optional ResourceManager parameter that falls back to Zasoby. That way any other test in the class calling Paczki(nazwa) for a program script keeps working unchanged.

SkryptyZaKazdymStartem stays a plain string array of program-resource names, and it is still resolved through the default. I still need to check whether any other test in the class iterates Skrypty directly as strings. If one does, it will have to change to the paired shape.

The main test becomes a nested loop: over resource sets, then over names, calling Paczki with the matching manager. The assertion inside stays identical, so the new scripts are held to exactly the rule the program's scripts already meet. The failure message still carries the script name and the offending batch, so a failure points straight at the library script involved. If a name is misspelt or missing from its library, GetString probably returns null rather than text. How PodzielNaPaczki handles that needs a look. Either it throws or it yields nothing, and Assert.NotEmpty then fails, so a bad entry can't pass silently.

What the test should pin down is this: every script the installer runs, whichever assembly holds it, splits into batches where each procedure or function sits alone and leads its batch. The six library names should match what ZakladanieTabeliPomocniczych actually installs, so I'll check them against that method rather than against the resource files alone. The class summary also needs rewording, so it says the scripts come from the program and its licence and profile libraries.